When a table row has a cell whose text wraps, or a cell left empty (null), the Printer does not lay it out properly. Queueing reserves less room than the drawn table takes, so later content lands in the wrong place. Drawing a null cell fails outright. Both tables need to print on the page in the space queueing set aside for them.

When a table is queued, _startHeight advances by table.Rows.Count * rowHeight plus 10 and HEAD_HEIGHT. That is a fixed-row estimate. During drawing, each row advances by its own measured height, so a wrapped cell makes the drawn table taller than what was reserved. I'll make both AddTable overloads (uniform width and per-column widths) advance by the computed height, which should already account for wrapped rows, so queueing and drawing agree. The drawing loops also cast cells with (string)data.Rows[i][j]. That throws on DBNull. Using ToString() renders DBNull as empty text, which probably matches what GetRowHeight measures.

The test builds a table with one long wrapping cell and one null cell and adds it through both overloads. It reads the private static _startHeight by reflection after queueing, then calls Finish. It asserts that exactly one page is printed and that _startHeight after drawing equals the queued value. That pins down that the reservation matches the drawn height and that the null cell no longer throws.